The helper methods on StructList have meaningless names like ebl, ebm, eax, eav, ecq and ecs. Call sites such as the node and element range report in ModelTools can't be read without opening StructList to find out what each one does. These helpers should be renamed to say what they do, with behaviour unchanged, so the list-handling code is easier to read and maintain.

In ModelTools, the range report scans the selection flags backwards for the highest selected ID. It then appends a line built from EncodedStringTable fragments, the counts, and StructList.ebm(strLast). That call is the one whose doc comment says it turns the ids in a text into a definition, collapsing consecutive runs into "a to b" ranges. I'm renaming ebm to definitionFromIds in StructList. Both report loops in this file, the node one and the element one, have to follow the rename. Nothing else in these expressions changes, including the string table indices. So the printed text should stay identical.

I'm renaming in place rather than adding descriptive wrappers next to the old names, because wrappers would leave two names for each helper. The same sweep covers the other helpers: ebl becomes splitWords, eax becomes getIDString, eav becomes getResolvedDefinition, ecq becomes markSelected, and ecs becomes getState. Their callers in the page cache, the layer and visibility code, and the tests all need updating. The project build will flag any callers still using the old names, so I'll rely on that. The existing tests already pin the behaviour, for example that "3 1 2 5 7 8" yields "1 to 3 5 7 to 8". Updating them to the new names, without changing the expected values, is what shows the rename changed no output.